The mouse-handling part of the factory main form no longer builds with the rest of the form. The other parts of FactoryFrm now live in the ER_Factory namespace, but this part still declares TalraFen, so it is treated as a different class. Its references to the shared main-form instance and the shared mouse state, and one viewport screen-to-plane call, also no longer match. The goal is for clicking, selecting and dragging machines, pieces, fences, buffers, lights, conveyors and paths in the 3D view to compile and behave exactly as before, as one form.

This part of FactoryFrm handles mouse clicks in the viewport. In Worker_Target mode it walks the shown tag groups for most machine types. For a buffer machine that is not running, it projects the click onto the XY plane. Otherwise it runs through the piece, fence, buffer, accessory, conveyor, light, AGV path and PNF path dictionaries to find the selected block reference, then sets up the object manipulator and fills the two parallel lists of manipulated blocks and their old transformations, with the primary block first. The last method enables the manipulator handles for a given block reference and starts the manipulator form's data display.

None of that logic is wrong. The problem is that the file no longer fits with the other partial pieces of the class. They declare partial class FactoryFrm inside ER_Factory, while this file still says TalraFen. As long as the namespaces differ, the compiler sees two unrelated classes, and every member this file uses (viewportLayout1, _CurrentMachine, _Manipulatefrm and so on) is missing. So the namespace has to become ER_Factory.

Once the parts merge, two more errors appear. In the constructor part, gRoboxFram and _MouseState are declared static: gRoboxFram is assigned this, and _MouseState is a shared Mouse_Status. C# rejects this.gRoboxFram and this._MouseState, because a static member cannot be reached through an instance. I drop the this. prefix on those references and leave it on the real instance members such as _CurrentMachine, _TrackPt_Forecast and viewportLayout1. The other option would be to make gRoboxFram an instance field. That can't work, because AssemblyBrowser and other classes read FactoryFrm.gRoboxFram from outside, and the other partial already uses the bare name. Writing FactoryFrm.gRoboxFram everywhere would also compile, but it only adds noise inside the class's own body.

The third issue is the call to viewportLayout1.ScreenToPlane in the buffer-machine branch. It passes the plane point by ref, but the viewport API probably declares that parameter as out, so the argument has to be passed with out. I'll confirm against the viewport assembly the project references. The existing new Point3D() initialiser becomes redundant, but it is harmless, and the hit flag still guards use of the point, so I leave the flow alone.

On behaviour: gRoboxFram is set to this in the constructor before InitializeComponent, so it is the same object as this. Any path that reads gRoboxFram.viewportLayout1 or gRoboxFram._Manipulatefrm touches the same controls as before. One ordering detail matters. _Manipulatefrm is created after InitializeComponent but still in the constructor, so it exists before any mouse event can reach this code. I deliberately leave the Chinese strings as they are, the drag-mode comparison text and the manipulator form title prefix, because other code may compare against them. The other partial has already moved from a different global form reference and the qualified Mouse_Status.MouseState names to gRoboxFram and the bare MouseState, so this file's existing use of MouseState.Worker_Target is consistent with that. I still need to check the remaining files that are not yet converted for leftover TalraFen usings and instance access to these statics.

The first check is simply that the project builds with all FactoryFrm parts in one namespace. After that, a test should confirm three things. A click in Worker_Target mode still iterates only the shown tag groups and skips robot workcells, cartoon, pellet-feed and buffer machines. A click on the plane with a stopped buffer machine yields a hit point. Selecting a piece with a tool and other pieces also selected fills _ListObjectManipulator_Br with the primary block first, keeps _ListOldTMovedObjectransformation index-aligned with it, and sets _Editing to true.